When several windows are open, Find on the navigation service can return a view model that does not satisfy the caller's predicate. If the focus lookup finds no match, the fallback scan over loaded windows ignores the predicate and returns the first view model of the requested type. Find should honour the predicate in every path, so callers get the instance they asked for.

MacNavigationService.Find first checks the last focused view model against the predicate. If that fails, it walks System.Windows.Application.Current.Windows and returns the first window whose DataContext is a TViewModel, with no predicate check at all. The doc comment even says the predicate covers only the focus lookup. So a caller asking for a specific instance, for example one bound to a particular document, can get a different window's view model back. WindowsNavigationService has the same gap: its FirstOrDefault only checks vm != null. I'll fix both.

The fix is to apply the predicate inside the scan as well, treating a null predicate as "match anything". That keeps the existing behaviour for callers who pass no predicate. I'll also update the summary comment so it says the predicate applies to both steps. A test should open two windows with view models of the same type, pass a predicate matching only the second, and check that the second comes back. It should also check that Find returns null when nothing matches, and the first window when the predicate is null.